The common utility code no longer compiles against the updated platform packages. Wherever it writes `System.` inside the `Tizen.TV.Service.CoBA.Common` namespace, the name now resolves to some other `System` reached through the enclosing namespaces, not the .NET root namespace. References to `GC`, `Stopwatch`, `Thread`, `Process`, exception types and the caller-info attributes all fail. The source-list API has also moved. The library needs to build again with identical runtime behaviour. Timing, deadlock-watchdog and logging output must be unchanged, and call sites must still report caller member, file and line.

The timing and deadlock helpers in this file use `System.` qualified names everywhere. `CheckDeadlock` and the three `CheckTime` constructors take `[System.Runtime.CompilerServices.CallerMemberName]`, `CallerFilePath` and `CallerLineNumber` parameters. They start a `System.Diagnostics.Stopwatch`, and they register `System.Threading.Thread.CurrentThread` with `FSThreadWatchdog`. `Check` and `Dispose` turn `watch.ElapsedTicks` into microseconds through `System.Diagnostics.Stopwatch.Frequency`. The periodic watchdog loop logs `System.GC.GetTotalMemory(false)`.

C# resolves a leading identifier by walking outward through the enclosing namespaces, `Tizen.TV.Service.CoBA.Common`, then `Tizen.TV.Service.CoBA`, and so on, before it reaches the global root. Something now supplies a `System` member on that path, probably from a newly referenced platform assembly, so `System.Diagnostics` and the rest bind to the wrong place. The same breakage runs across the other files of the library: `System.Exception` catch clauses, `System.Console`, `System.Diagnostics.Process`, `System.UnauthorizedAccessException`. I still need to look at exactly which assembly brings in the clashing name. The fix is the same whichever it is.

I could add a `using` alias, or drop the qualification and rely on `using System;`. An alias still competes with the inner `System` during lookup and is easy to get wrong per file. Dropping the qualification risks silent rebinding if another imported namespace has a same-named type, such as a platform `Thread` or `Process`. Writing `global::System.` is explicit, depends on no imports, and mirrors what the code already does elsewhere, for example `global::System.Convert` and `global::System.InvalidOperationException` in the USB code. So I qualify every `System.` reference with `global::` and leave the logic untouched.

One edge case is the interpolated log string in the watchdog loop. Inside `$"..."`, a colon begins a format specifier, so `{global::System.GC.GetTotalMemory(false)}` would be read as `{global` plus a format string. That expression has to be wrapped in parentheses. The caller-info attributes also need care. If they bound to some other attribute type, the code might still compile while `memberName`, `sourceFilePath` and `sourceLineNumber` silently stayed at their defaults. That would break the per-call-site totals in `Dispose`, which key on `sourceFilePath + sourceLineNumber`.

Other changes go with this. In the USB enumeration, `SourceList` is now a namespace as well as a class, so calls need the fully qualified `Tizen.TV.Service.SourceList.SourceList`. The enum member `SourceType.SOURCE_TYPE_USB` is now `SourceType.USB`. In the logger, `FSLogger.Puts` gets default-valued caller-info parameters like the constructors here. The existing positional call from `CheckDeadlock` passes the caller-info arguments explicitly, so it stays valid. I still need to sweep the remaining files for any unqualified `System.` left over.

To verify, the build itself is the main check. Beyond it, a test should construct a `CheckTime` and a `CheckDeadlock` from a known method and line, and confirm the logged begin message carries that member name, file and line. That shows the attributes bind to the real compiler services types. It should call `Check` twice and confirm the elapsed value does not decrease and the delta equals the difference between the two. It should also confirm a `CheckTime` built with `checkdeadlock` true registers a handle with the watchdog. Finally, the watchdog's periodic log line should still print the count and a numeric memory figure.